The UI tests cannot press keys on a form the way the running program receives them. Under Mono, Application.DoEvents skips the key preprocessing (ProcessCmdKey, ProcessDialogKey). So picklist navigation, Return choosing an entry, column casing and typing into a grid cell cannot be tested end to end. Tests need a way to type text and press keys on the focused control.

The static Ui helper can answer dialogs and read private fields, but it cannot send keystrokes. Keying tests need Down and Return to reach the grid's editing control, and typed letters to open the picklist. Under Mono, Application.DoEvents never runs the preprocessing step, so ProcessCmdKey and ProcessDialogKey are never reached. Calling OnKeyDown directly would skip the same path and would not show how the form really routes keys. So I find the focused control through All(form). I build WM_KEYDOWN, WM_CHAR and WM_KEYUP messages on its handle and pass each one to PreProcessControlMessage first. Only if that does not return MessageProcessed do I hand the message to WindowTarget.OnMessage. Then DoEvents runs so the handlers settle. The character message is sent only when a character is given. Type uppercases each character to get the key code, which is enough for letters.

Some test setup also changes. The grid cell now uses our own editing control under Mono. The symbols dialog targets the editing control directly. The picklist tests can now show the control. The tests should check that typing "d" fills the list. Two presses of Down and then Return should take "DRÄNG" and close the list. Keyed text should follow the column's casing.